The bootstrapper's deployment helpers start external tools but never dispose the Process objects, so each hotfix query or .NET 3.5 dism call leaks process handles and redirected stream resources. These should be released as soon as each call finishes, even when a call fails partway through.

LoadInstalledHotfixes builds a Process through CreateProcess and sets QuickFixEngineeringCommand as its arguments. It starts it, hands proc.StandardOutput to a new WmicQfeParser, waits for exit, and returns Parser.QfeInfoCollection.Count. The Process is never disposed, so its handle and pipe stay open until finalization. The same pattern exists in the dism helpers (EnableNetFxOnline, EnableNetFxOffline, LoadNetFx35FeatureInfo), and I'm fixing them together.

I'll wrap the existing body in a using block instead of calling Dispose by hand, so cleanup also runs if Start or the parser throws. The call order stays the same: the parser reads stdout to the end before WaitForExit, which keeps the pipe from filling. The return reads Parser, which is a property, so it stays outside the block. The parser must have fully consumed the stream before disposal, which it probably does, though that still needs a look. A test should check that the hotfix count is unchanged.